The transfer function editor uses up GDI handles. Every histogram redraw and every transfer preview redraw creates pens and brushes and never disposes them. Over a long session, or while dragging points, the resources pile up. Loading a transfer function file has two problems. A truncated or corrupt file throws an unhandled exception. The file handle is also left open when reading fails, and saving has the same gap if a write fails. I want the editor to release its drawing resources and file handles reliably, and I want a broken transfer function file to show a clear message instead of crashing.

The histogram paint code draws the transfer curve with a pen called lpen and then never disposes it. For each transfer point it also builds a new SolidBrush to fill the dot rectangle and a new Pen to outline it, inline as arguments, so nothing ever disposes them. The preview drawing works the same way. It creates a new Pen for every column of the blended gradient, plus one for the final column when a key equals 1. This is per pixel column, on every repaint. The checkerboard brushes br1 and br2 are also left alive after the loop. Paint runs constantly, so these unreleased GDI objects build up until the finalizer gets to them, which is probably where handle exhaustion and sluggishness come from.

To fix the drawing, I dispose lpen right after the curve loop, and br1 and br2 once the checkerboard is filled. The inline objects go into using blocks around the single FillRectangle, DrawRectangle or DrawLine call. I could cache pens per colour or reuse one Pen and change its Color. That would cut allocations, but it changes more code for little gain, and the colours come from blending, so the cache would barely ever hit. Disposing per call keeps the behaviour the same. One detail matters: the dot outline colour switches to blue when the point is selected. That assignment has to stay between the fill and the outline, so each using has to wrap exactly one call.

Loading opens a FileStream, reads a 4-byte count, and then reads that many 8-byte doubles, each followed by 4 ARGB bytes. It only closes the stream when everything succeeds. If the file is cut short, Read returns fewer bytes and leaves the buffers zeroed. The next entry then decodes as key 0.0 again, and SortedList.Add throws an ArgumentException because the key is a duplicate. So a truncated file crashes, and the stream leaks. I wrap the stream in using, and I catch ArgumentException around the read so I can show a message box saying the file holds no valid transfer function. The picker assignment and OnTransferChanged move inside the try. That way a failed load leaves the current transfer function alone and does not swap in a half-filled picker.

I deliberately catch only ArgumentException and not every exception. I/O errors such as a missing or locked file are a separate problem, and I don't want to swallow them as "invalid file". A file that is truncated but happens to produce no duplicate key still loads with zeroed colours. I accept that for now. Saving gets the same using treatment in place of the explicit Close and Dispose, so a failed write still releases the file.

Other files in the project get similar treatment in the same pass: an image disposed after use, radio buttons disposed when they are removed, readers closed on early returns, and shader logs actually printed. This file only has to stay consistent with that, and nothing in its public surface changes.

For tests, the main thing to pin down is the load path. Writing a count bigger than the entries that follow should produce the invalid-file message rather than an exception, and the previous transfer function should stay in place. The file should also be deletable straight away afterwards, which proves the handle was released. A save then load round trip should reproduce the same keys and ARGB colours. The drawing changes are hard to assert directly. Watching the GDI object count stay flat over repeated Invalidate calls would be a reasonable manual check.